The streaming news window code uses several local variable names that mislead anyone reading it. One variable called iIndexLastColon holds the position of a dash, not a colon. An int called strIndent carries a "str" prefix and is really a count of zeros to pad. Loop variables over HTML span elements are named hendeTemp. The skin local is assigned only so it can be returned. These names slow down review and invite mistakes. The code should read clearly, with names that match what each value is, and behaviour should stay exactly as it is today.

I'm going through the news story rendering code, and several locals say something other than what they hold. In the symbol extraction, after the symbol is pulled from the URL, the code calls symbol.IndexOf("-") and cuts everything from that point on to drop the sequence suffix. The variable holding that position is named iIndexLastColon. It searches for a dash, not a colon, and IndexOf finds the first match, not the last. So the name is wrong on both counts, and I'll rename it iIndexDash.

In the blue tick formatting block, an int named strIndent stores 4 minus the number of digits after the decimal point, or 4 when there is no dot. The loop then appends that many "0" characters to strLastSub, and later to strNetChgSub. It has nothing to do with a string or with indentation. It is a zero-padding count, so iZeroPad fits, and the i prefix matches other ints nearby such as iIndex. The reset to 0 between the Last and NetChange sections stays. Both branches assign it before the loop reads it, so the reset is harmless, and I'm keeping behaviour exactly as it is, not trimming it.

The two foreach loops over the "currency" and "keyword" element collections use hendeTemp, and it's unclear what that name is meant to convey. Those elements are spans whose Style gets set to strStyle, so spanElement says what they are. Each loop has its own scope, so reusing the same name in both is fine.

The method that builds the story HTML declares skin as an empty string just before the try block, assigns it the result of CreateHtml after the catch, and returns it. Nothing else reads skin in between, as far as the body goes, so returning CreateHtml directly removes a dead initialisation without changing control flow. The catch only logs through m_IPxTrace, so CreateHtml still runs after an exception, just as it does now. I'll double-check the elided middle of that method for any other use of skin before removing the declaration.

I considered larger cleanups. The two zero-padding blocks are near duplicates and could share a helper, and the dash stripping could use Split. But this pass is a rename only, and pulling out a helper would mix a behaviour-risky refactor into something that should be trivially reviewable. Similar renames elsewhere in the project, such as a filter where an int called xml becomes xmlStart, follow the same thinking.

Since these are local renames, compiling is the main check. Every reference has to be updated, and none of the new names may shadow an existing local or field in the enclosing scopes. A regression test worth keeping would confirm three things. A symbol like "ABC-2" still yields "ABC". A last price of "1.2" still becomes "1.2000", and "5" becomes "5.0000". Styling still applies to every element named currency and keyword.